Adding the namespace prefix to a block runs a plain text replace of each name in TAGS. It rewrites every occurrence, including one inside an element's value, so data like "codeUser" becomes "tns:codeUser". Only the element's opening and closing tags should get the "tns:" prefix. Values must stay untouched.

Right now the loop over TAGS calls aStream.Replace(TAGS[i], "tns:" + TAGS[i]). That matches the bare name anywhere in the string. Any text value that happens to contain a tag name gets corrupted, and so does an attribute. The fix is to anchor the match to markup. I replace "<" + name with "<tns:" + name, then "</" + name with "</tns:" + name. That covers the opening tag (with or without attributes, since only the start is matched) and the closing tag, and it leaves values alone.

One edge case remains. A name that is a prefix of another tag name, such as codeUser and codeUserId, still matches "<codeUserId", so that is no different from today. A "<" in a value would normally be escaped, so it should not match. A test should feed a block with a value equal to a tag name and assert that only the tags gain "tns:". It should also check that a self-closing tag is prefixed.